Several stage and AI script features have no test coverage: the AI heal and AI blink commands (AI治疗, AI闪现), the medic monster (医疗兵) healing the player, the one-card-per-stage rule for 掉落卡牌, and the treasure box dropped by 关卡死亡掉落 scattering items when clicked. Without tests, a regression in any of them would go unnoticed. I want tests that pin down each behaviour as players see it, so these features stay working.

I am only adding tests to the existing test class, using its helpers (Fight, Mon, Exec). For the AI case I put a monster at (1,6), hit it for 5, and give a second monster the script "AI治疗(3,0.5,3);AI闪现(顶正中,0.5)". After 0.6s the hurt monster should be at 8 HP. That value assumes a starting HP for 小怪 that the spawn code sets, which I still need to check. After another 0.5s the healer should have blinked to the top centre, so I check its y within 10.4 to 11.6 rather than an exact value. For the medic, I hit the player for 1, spawn 医疗兵 at the origin, run 3.1s and expect exactly one HP back, which checks both the interval and the amount.

For drops I use stage 2, first asserting that 宝箱怪 exists there, and turn off GameTask.allowFire so firing does not disturb the scene. I run two card drops and a box drop from a monster at (0,-6). The stage also has timed drops, so I only count items within 2.5 units of that point. The expected set is the box (empty card) plus only 卡2, which shows the second card is refused. Clicking the box and running 0.1s should leave four items nearby. That count also depends on whether the box itself stays, which I should confirm in the item code before fixing the number.